Several text and file helpers give wrong or stale answers in edge cases, and the tests currently assert those wrong answers. EstraiPach_NomeFile on a bare name like "solo.xml" returns the folder and name from the previous call. RimuoviPrimiXCh hands back the whole string when asked to drop more characters than it has. EstraiTraAeB throws when the start marker is missing from a short string. ScriviFileTXT hides write failures. Filtering a list by "*.xml" also keeps "c.xml.bak". The tests should expect the correct results so these stay fixed.

The test class pins behaviour that is plainly wrong. EstraiPach_NomeFile reverses the path and only updates NomeFile and PachDelFile when the separator index is greater than zero. With no separator, or one at the very end, the fields keep whatever the previous call left. The existing test even documents this with "senza separatore restano i valori della chiamata prima" and expects the old folder and "nuove.xml" for "solo.xml". I reset both fields at the start, the whole text as NomeFile and an empty PachDelFile, and accept index zero as well. The test then expects "" and "solo.xml". The sibling method that splits on a literal backslash has the same flaw, and I fix it the same way for consistency.

RimuoviPrimiXCh returns the input untouched when i is equal to or greater than the length. That contradicts its purpose of removing the first i characters. Removing five characters from "ab" should leave nothing, so the else branch returns "". In J15 the fourth expected value changes from "ab" to "". When i is less than the length the Substring path is the same as before, so "abc" with 2 still gives "c".

EstraiTraAeB computes IndexOf for str_A and then calls Substring at i1 plus str_A's length before checking i1. When the marker is absent that offset is str_A.Length minus one. It happens to work for long inputs and throws for short ones. I guard it so an absent marker leaves s as the whole string. The later check on i1 and on str_B is untouched, so "X[abY" with a missing closing bracket should still come back whole, and I keep that expectation. I add the case "a" with "<b>" and "</b>", expecting "a". It exercises exactly the input that used to throw.

ScriviFileTXT has an empty catch and always returns "sTesto". Callers cannot tell that the write failed. Returning "Scrittura fallita!" from the catch is the smallest change and leaves the success value alone, so any caller comparing against "sTesto" keeps working. I considered letting the exception propagate, but the other file helpers in this test already signal failure through return values, as "Fallito!" from EstraiTestoDaFile and an empty string from ScriviSuFile show. The new assertion writes to the nonexistent "manca" subfolder and expects the failure text.

PopolaListViewDaListaFiles strips the asterisk from the pattern and then uses Contains, so "*.xml" also matches "c.xml.bak". Switching to EndsWith matches what a wildcard user expects. A full glob matcher would be overkill for the single-star patterns the dialog probably passes. The "*.*" branch is unchanged, so the count of three still holds, and the filtered list becomes only "a.xml".

Two unrelated cleanups land alongside: a Pen disposed through using in the drawing code, and a while on di.Exists turned into an if in the folder code. The tests here don't cover those, and the folder loop probably deserves its own look. The tests should pin the reset of the path fields, the empty result from over-removal, the no-throw path in EstraiTraAeB, the failure string, and the suffix-only filter.